When a shortcut is created through the temporary JScript file, the handle to the helper process stays open until the end of the enclosing block, past the script's deletion. It should be released once the wait ends, before the temporary script is deleted.

Right now the process started for the wscript run is held by a `using var` declaration, so `prcs` is disposed only when the enclosing block ends. That means `File.Delete(jsFile)` runs while the `Process` object and its handle are still alive. The comment already says the code waits at most 10 seconds and then deletes the script either way. I want the handle's lifetime to match that comment: the process is released after `WaitForExit(10000)` and before the delete, not at some later brace.

I am turning the declaration into an explicit `using` block around the wait and moving the comment inside it. The start arguments, the hidden window style, the 10-second limit and the later `File.Exists(shortcutFile)` check all stay as they are. Disposing does not end a script that is still running after the timeout, so the delete can probably still fail in that case, and that behaviour does not change. A test should check that the temporary .js file is gone and that the .lnk still shows up after a normal run.